The stat and symbol getters on items (strength, agility, stamina, charisma, health multiplier, luck, light radius) test the enchant bitmask against bare numeric literals such as 8L or 33554432L. That makes it hard to tell which enchant each getter checks, and easy to get wrong when enchants change. They should refer to the named enchant definitions instead, with no change in behaviour.

Today each of these getters ANDs this.enchant with a hard-coded long and returns 1 if the result is positive, otherwise 0. getStrength uses 8, getAgility 1, getStamina 4, getCharisma 2, getHealthMultiplier 16777216, getLuckModifier 67108864, and getLightRadius 33554432. Nothing in the getters says that these are the marks of strength, agility, stamina and charisma or the symbols of life, luck and light. The mismatched order (strength is 8 but agility is 1) makes a swapped bit easy to miss. I want to use the named flags in Enchants: MARK_OF_STRENGTH, MARK_OF_AGILITY, MARK_OF_STAMINA, MARK_OF_CHARISMA, SYMBOL_OF_LIFE, SYMBOL_OF_LUCK and SYMBOL_OF_LIGHT. That keeps the existing "& flag > 0L ? 1 : 0" form and changes nothing else.

The main risk is that a constant's value differs from the literal it replaces. I still need to confirm in Enchants that each name maps to exactly the value used today, and that each is a long (or converts to one) so the expression compiles unchanged. getEnergyModifier and getSearchRadius are nearby, and their bodies still need a look to see whether they also use bare literals. A test should set each single flag on an item and check that only the matching getter returns 1 and the others return 0.